The field settings dialog builds its list of selectable field values with an explicit (int) cast on each integer literal, e.g. (int)2, even though the literals are already ints. The casts add noise and suggest a conversion that does not happen. The code should be cleaned up so the list reads plainly. The offered values must not change: 2 to 6 and 8 to 12, with 7 still excluded and each label matching its number.

Each entry in the values list is built as a TypeSelectControl.TypeDefinition from an integer and its label string. Every integer literal has a redundant (int) cast. An unsuffixed integer literal like 2 or 12 is already an int in C#, so the cast does nothing and the constructor sees the same argument. This is the same kind of tidy-up going on in nearby code, such as dropping needless temporaries and casts and replacing raw key codes with named keys. Here it is just the casts. I keep the ten explicit Add calls instead of building the list in a loop that skips 7. The comment states the gap at 7 directly, and a literal list makes that gap easy to see and check against the labels.

The edge cases are about keeping values exact. Each id must still pair with the same label, 7 must stay absent, and the order must stay 2 through 6, then 8 through 12. Nothing else changes. AddLabelSignRow still gets the list and fieldModelRef.value, and the selected SelectedId still reaches Select and is stored unchanged as fieldModel.value. A test, or a quick look at the dialog, should confirm that the options are exactly those ten numbers with matching labels, and that choosing one, say 8, stores 8 in the field model.